When a page is rasterized with a matrix that pushes it past the right edge of the target buffer, only the pixels inside the buffer's width should be painted. The bytes beyond the width in each row belong to the caller and must keep whatever they held. Today this is not checked properly: the existing test uses a zero-filled buffer, so it cannot tell untouched padding from padding the rasterizer overwrote with zeros. Callers that keep data in the stride padding need that guarantee, and the test should pin it down the same way the other rasterize cases do.

The `Rasterize` test helper fills a 6 x 4 pixel buffer with a 28-byte stride with 0x11 and pins it. It draws a 4 x 2 point page through a matrix that flips the page into rows 1 and 2, with a hard-coded x offset of 1. `AssertWhite` then checks a column range; the first two cases use (1, 5) and (2, 3), so the upper bound looks exclusive. The third case, the page moved four pixels right, skips the helper entirely. It pins a zeroed buffer by hand, checks that pixel 5 of row 1 is 0xFF, and checks that the first padding byte at pixel 6 is 0. Because the buffer started at zero, that last check passes whether the rasterizer left the padding alone or cleared it. So the test does not really show the edge cut.

I want to give the helper a `shift` parameter that goes into the matrix's x translation. The right-edge case then becomes `Rasterize(new PDFRasterizer(), 4, null)` followed by `AssertWhite(..., 4, 6)`. That means columns 4 and 5 are painted, and the rest, including the four padding bytes of each row, probably has to still read 0x11. I need to confirm `AssertWhite` really checks the untouched bytes across the full stride and not just `width * 4`; otherwise the padding claim has no teeth. Reusing the helper is better than keeping the hand-rolled block. It removes the duplicated pinning and freeing, and it makes the edge case start from the same known fill as the others.

With a non-zero fill, the rasterizer itself may now fail this test. If it paints or clears up to the stride rather than the width, the span it writes has to be clamped to the buffer width. That needs a look in the rasterizer code, for both the default and the `e_GDIPlus` types. The test should cover a page half off the edge (shift 4 of a 4-wide page into 6 columns) and the padding bytes. It should also keep the clip case at shift 1, so the existing behaviour stays covered.